Gen4 back-to-back parts (two dies in one package) can only be programmed through a TrueTouch Bridge, but the programmer tests can only use the single MiniProg3 probe that is plugged once for the whole class. We therefore have no coverage showing that program, read, checksum, read-to-hex, verify, block erase, re-programming a damaged block and full erase each act on both dies. That coverage is wanted, so that a job which quietly touches only the first die gets caught. Each test should also start from a clean set of plugged probes.

Today the test class plugs the simulated MiniProg3 at PORT in a static constructor, so it stays plugged for the lifetime of the class and is shared by every test. `Open` always calls `OpenPort(PORT, …)`, and `Dispose` only closes the port. That is enough for the single-die families. A Gen4 back-to-back target needs the TrueTouch Bridge path, and there is no way to put that probe in front of the library or choose it from a test.

I give `Open` an optional port argument that defaults to PORT, so every existing call stays the same, and I add a constant for the bridge name. I plug the probe inside `Open` and remember it in a field. `Dispose` then pulls it after closing the port, so each test plugs only the probe it uses. The other choice would be to plug both probes in the static constructor. That would leave two probes visible at once in every test, which could change how ports are listed or picked, and it would leak state between tests. Plugging per test is cleaner and keeps each test self-contained. One edge case needs a check: if a test never calls `Open`, the port field is null when `Dispose` runs. I need to confirm that `SimulatedProbe.Pull` accepts null or an unplugged name. Plugging the same name twice across tests should also be fine now that each test pulls its probe.

The new test opens a simulated "CY8C4014B2B-TEST" target over SWD through the bridge. It builds a hex file with a 0x8000-byte flash pattern, a two-byte checksum of the flash sum (high byte first) at 0x90300000, and further sections at 0x90400000, 0x90500000 and 0x90600000. Those sections are what the hex writer and parser seem to expect for this layout. I should check the 0x90500000 bytes against what the library's silicon-ID or metadata handling actually checks for this part. The test must show that no job stops after the first die. Program and Read must return a flash image equal to the full input. CheckSum must pass. ReadToHex in the GaldeniaCompatible format, fed back as the hex file, must verify. After erasing block 1 of die 0, Verify must fail, the library's Patch operation must repair it, and Verify must pass again. EraseAll must succeed at the end.

The test only helps if the simulator really models two dies and the library's operations loop over both. The simulated target, the bridge support in the probe simulator and the per-die handling in the operations probably need work in other files, and those need a look. The erase-then-verify step in particular has to fail for real, so it shows that Verify compares both dies and does not accept a partial image.